The minimized flag on the window-position event args has a public setter, so any subscriber can overwrite it after the event fires. It should be read-only like the maximized flag and fixed when the args are built, so handlers that hide popups on minimize can trust it.

Today the WM_SIZE branch creates WindowPositionChangedEventArgs with the maximized flag passed to the constructor. It then sets IsMinimized through an object initializer, and that only works because the property has a public setter. IsMaximized already uses a private setter. So the two flags don't match, and one handler could change IsMinimized before the next handler reads it. I'll make the setter private and add a second constructor that takes both flags. It will chain to the existing one-argument constructor so the maximized assignment stays in one place. The WM_SIZE case then passes both comparisons, SIZE_MAXIMIZED and SIZE_MINIMIZED, directly to that constructor.

I'll keep the one-argument constructor. The WM_WINDOWPOSCHANGED branch uses it, and there IsMinimized just stays at its default of false. Any other place that assigns IsMinimized through an initializer will stop compiling, so I need to search the project for those. A test should check that a SIZE_MINIMIZED wParam produces IsMinimized true and IsMaximized false, and that SIZE_MAXIMIZED produces the opposite.